The serial receive handling compares incoming replies against raw byte values such as 0x6 and 0x15, so it is hard to tell which control characters are meant. Those checks should read as acknowledge and not-acknowledge by name, with no change in behaviour.

When the received reply is two characters long, the handler checks whether the second character equals clsSYSTEM.GetControlCharacterStr(0x6). When the reply is one character long, it compares the whole reply against 0x6 and then 0x15. Those bytes are the ASCII acknowledge and not-acknowledge codes, but nothing in the code says so. The same cleanup is underway elsewhere, where bare device numbers and checksum flags passed to clsHARDWARE.CommunicateWith are becoming named members such as CARD_DISPENSER, MIFARE, GEMCORE, XOR and NO_CHK. I want this file to read the same way, so I am naming the two bytes ACK and NAK.

The only requirement is that ACK is 0x06 and NAK is 0x15. The exact place they are declared still needs checking so that the values match. The length-of-DLE branching and the HardwareConfigDone gating stay as they are. A test should feed a single 0x06, a single 0x15, and a two-character reply whose second character is 0x06, and confirm that each one takes the same branch as before.